The per-pixel light cap in FpsBoostModule stores its value in a local named `want2`. The name is unclear and reads like a leftover. The local should have a descriptive name so the lighting step is easy to follow. The behaviour must not change. This matches similar naming cleanup across the other modules.

Step three of the FPS boost records the game's original pixel light count in `_origPixel` the first time it runs. It then computes the wanted count as the smaller of the `PixelLights` setting and the original count, with the original floored at 1. It writes `QualitySettings.pixelLightCount` only when the value differs. The logic is fine. Only the name `want2` is poor: the "2" suggests a sibling variable that isn't there, and "want" doesn't say what is wanted. I'll rename it to `lightCount` in the declaration, the comparison and the assignment. The min/max expression and the write-only-on-change guard stay exactly as they are.

This is a pure rename, so no test should see any difference. The existing comment's example still holds: a game count of 0 and a setting of 4 gives 1. A quick check that the renamed local doesn't clash with another identifier in the method is enough.